The lazy navigation properties on the processing-action models, such as the parent action, the linked processing action, the acting department and the duration unit, throw an out-of-range exception when the foreign key points to a row that no longer exists or was never created. A single dangling reference then breaks whole pages and serialisation of otherwise valid records. When the referenced row is missing, these properties should return null, just as they already do when the key is unset or below 1. This should hold the same way across all the similar processing-action models.

Each navigation getter here checks the key first. `ProcessingActionFK`, `ActionBy` and `DurationUnit` below 1 return null, and so does `ParentFK` without a value. Past that check, the getter runs a `DTO.*_X` lookup by `EntryID` and takes element `[0]` of the result, caching it in the backing field. When the lookup finds nothing, the `[0]` index throws. That is the whole failure: the code assumes a positive key always matches a row, and deleted or orphaned rows break that assumption.

I am replacing the indexer with `FirstOrDefault()`, which needs `using System.Linq` at the top of the file. That keeps each getter a single expression and turns an empty result into null, the same null the key guard already returns. I could wrap each lookup in a count check, or add a "get single or null" helper on `DTO`. But the same pattern repeats across many generated-looking model files, and a one-token swap is the smallest consistent change. It also keeps the guard-then-query shape the code already uses everywhere. The sibling models for CAC registration, biometric finger, detention request and admission application have identical getters, so they need the same treatment in the same pass.

There are edge cases. A null result leaves the backing field null, so the `??` re-queries on every access to a missing reference. That is a repeated query, not a wrong answer, and I am accepting it. If a `*_X` helper can itself return null rather than an empty collection, `FirstOrDefault` would throw a different exception. I probably expect empty collections, but that still needs a look. Callers that dereference these properties without a null check were never reached with a missing row before, because the getter threw first. Now they may hit a null reference instead, so the main consumers are worth a quick scan.

A test should set a positive key on each of the four properties that matches no row, and confirm the property returns null without throwing. It should also confirm that an existing key still returns the matching entity. Finally, it should confirm that a second read of an existing key returns the same cached instance.